In the sales order lot window, which splits an RFQ into up to ten lots, a user can enter a quantity for a lot and leave its due date blank or mistyped. The save still goes ahead as far as the confirmation prompt. The price integrity check can also compare against a stale total quantity. Saving should be refused with a clear warning whenever a lot that has a quantity lacks a parseable due date. The shortfall check should use the quantities currently entered, so bad lot data never reaches the order.

Right now ValidateSaveData only does two things. When _priceIntegrityCheck is set, it compares the `quantity` field against RFQToSalesOrder.Quantity and warns about a short lot. Otherwise it goes straight to the save confirmation box. Nothing looks at the ten lot date boxes, so a lot with a quantity and a junk date passes. Also, `quantity` is compared without being recomputed first. It probably only stays current if SetUpQuanity ran earlier, so I'll call SetUpQuanity right before the comparison.

For the dates, I'll add a small helper. It pairs each LorraniaQuantityTextBox with its LorraniaDateTextBox in two parallel arrays, from One through Ten. For every lot whose quantity Value is non-null, it requires DateTime.TryParse to succeed on the trimmed date text. I'm checking Text and not a typed value on the date box because I'm not sure the date control exposes a parsed value for bad input; that still needs a look. Lots with no quantity are skipped, so empty trailing lots don't block the save. The date check runs before the integrity check, so the user fixes formatting first. The warning text comes from a new "InvalidDateFormatDialogMessage" key under "SalesOrderLot", and that resource entry has to exist.

Tests should cover several cases. A lot with a quantity and a blank or malformed date must block the save with the new warning. A lot with no quantity and a blank date must not block it. When all dates are valid, the flow should reach the existing short-quantity check or the confirmation as before. Edited quantities should be picked up by the shortfall comparison.